The configuration element tests do not check the path properties of the update agent and update server settings. A wrong derived data or info folder, or a path that fails to round-trip, would go unnoticed. The tests should pin these paths down alongside the existing file and logging element checks.

The test method already builds configuration elements in memory and asserts on their properties. It covers the file element's Key and ServiceName and the LoggingElement paths, including the case where a relative Log4ConfigPath falls back to the LoggingConfigFolder constant. UpdateAgentElement and UpdateServerElement get no coverage here, yet the agent probably derives DataPath and InfoPath from SupportPath. That derivation is where a mistake would hide.

I am adding assertions next to the existing ones instead of writing a separate test, to match the style already in the method. I use absolute paths under Path.GetTempPath() so any relative-path fallback logic is not triggered. I expect the agent to return SupportPath unchanged, DataPath as SupportPath plus "Data", and InfoPath as that plus "Info". I build the expectations with Path.Combine so separators stay platform-correct. For the server, SupportPath and AvasysPath should simply round-trip. No production code changes. If an assertion fails, the element's behaviour needs a look.